In the catch tutorial, the three tweens that make up the looping hand hint carry meaningless names (appendCallback01 through 03). They are not callbacks at all: they fade the hand in, move it along the waypoints, and fade it out. Rename them so the sequence reads clearly and the next person can change it without misreading it. Behaviour must stay exactly the same.

In CatchGuide, OneTurnSequence is built while DOTween.defaultAutoPlay is set to None, so that the tweens don't start before the sequence takes them over. Three locals hold those tweens. The first is a CanvasGroup fade to 1 over .5s with a .05s delay. The second is a linear DOPath over the waypoints taking 3s. The third is a fade back to 0 over .5s. They are then appended in that order, and the sequence loops forever. The names appendCallback01/02/03 suggest AppendCallback delegates, which they are not. I'll call them handFadeIn, handMove and handFadeOut after what each one does.

This is a pure local rename. The tween creation, the order of the autoPlay toggles, the append order, SetLoops(-1) and the OnStart/OnComplete handlers all stay as they are. The locals never leave the method, so nothing outside needs updating. The same naming cleanup is happening in ChapterPanel and RankInfoCard. No new test is needed. Compiling and checking that the hint still fades in, moves and fades out in a loop is enough.